When a level starts, the camera is meant to open centred on the map and zoomed out to show all of it. Today the map finalizer's camera update runs before the centre and zoom are set. Separately, destroying a selected planet clears its selection in its own ad hoc way rather than the usual path. The start view and planet deselection should both stay consistent.

In the level start routine, mapFinalizer.UpdateCamera() runs first. Only after that are cameraX and cameraY set to half of sizeX and sizeY and zoom set to maxZoom, followed by direct calls to UpdateCameraPosition and UpdateCameraZoom. So the finalizer works from whatever the camera held before, and the controller is then pushed separately. I will set the centre and zoom first and call mapFinalizer.UpdateCamera() once at the end, so one path applies the final values. I still need to confirm that UpdateCamera applies both position and zoom. If it does not, dropping the two direct controller calls would lose the start view. A test should load a level and check that the camera sits at the map centre at maxZoom.

When a planet is destroyed while planets are selected (selectionType 2), the code removes planetID from selectionList and destroys selectionBox itself. I will call RemoveFromSelection(planetID) instead, so this case follows the same cleanup as any other deselection. I need to check that RemoveFromSelection tolerates a planet that is not in the list and a missing selection box, as the old guard did. A test should destroy a selected planet and check that its ID and box are gone. The class summary also needs to mention the event elements and editor help in GameController.5.cs.